On the timer settings screen, when saving or deleting a timer fails, the failure is silently swallowed and the unsaved-changes state is still cleared. The user can then close the form without being asked to confirm, losing edits that never reached the strip. Often no error message appears either. Failed saves and deletes should keep the form marked as changed so leaving still asks for confirmation, and the reason for the failure should be shown in the timer message box. The threshold screen has the same problem and should behave the same way.

In RsTimer_SetData and the timer delete routine, fChanged_Timer = false sits in the finally block, next to releasing the lock on RsmainForm.syncObject, restoring Expect100Continue and calling RsTimer_EnableButton(true). Every exit path therefore clears the flag. That includes the early return after "SmaJointにアクセスできません" and any exception, which the bare catch { ;} discards without any message. So the flag says "nothing unsaved" even though nothing was written.

My fix moves the flag reset into the try block, right after RsTimer_GetData and the "設定完了" or "削除完了" message. That is the only point where the write is known to have worked. Another option is to keep it in finally behind a success variable, but placing it after the success path is simpler and matches how the other cleanup is ordered. I also replace the empty catch with one that puts the exception message into textBox_Message_Timer, so a failure is visible instead of silent. The early-return path needs nothing more than a corrected comment, because finally still handles the lock and the buttons but no longer touches the flag. The threshold form gets the same treatment for fChanged_Threshold, and its comment about int.Parse throwing FormatException changes to say the message is now shown.

Tests should check three cases. After a successful save or delete the flag is false. After the access error, or after an exception such as bad PasswordCheck input, the flag stays true and the message box shows the error. In every case the lock is released and the buttons are re-enabled.